The filler classes, starting with FillerCode08, declare a local on one line and assign it on the next. This happens all over, for string constants and for UnityEngine.Random.Range results alike. The split form is noisy and reads worse than needed. Each such local should be declared and initialized in a single statement. Logged output and control flow must stay exactly as they are.

Every loop body and if/else branch in FillerCode08 follows the same pattern. It writes `string v;` and then `v = "…";`, or `int rand;` and then `rand = UnityEngine.Random.Range(0, 100);`, before passing the value to Debug.Log. Nothing happens between the declaration and the assignment, and each variable is assigned only once. So the split serves no purpose. Folding each pair into one initialized declaration keeps the same type, value and scope. I keep the explicit types rather than switching to `var`, so the code stays close to what it was and the int/string distinction stays visible. The sibling filler classes (FillerCode07, 03, 11, 10) have the same pattern and get the same treatment, so the style stays uniform.

One case needs care. In the while loop, a comment about Range's exclusive upper bound sits between the declaration and the assignment. It has to stay directly above the new combined line so it still describes the call. Scoping is unaffected. Each `v` or `rand` is already local to its own block, and the branches that reuse the name `v` were already separate scopes. No test checks style. The useful check is that the project still compiles and that each branch logs the same constant, or a value in 0..99 for the Random.Range calls, as before.